The customer credit test's name and comment say the per-slip external tax (伝票毎外税) belongs to the customer LU5101. In fact a slip takes its tax mode from its order. The test should describe that rule, so it documents what it actually guards.

Today the test is called CustomerCredit_OfAPerSlipTaxCustomer_CountsEachSlipsTaxAndEachOpenOrderLineOnce. Its comment describes seed slips 18101 and 18102 as 伝票毎外税, which reads as if the customer carries that tax mode. What matters for the credit total is different. The slips' lines themselves carry no tax, and a slip sold from order 5101 inherits that order's 伝票毎外税. Its tax is counted once, from the slip's tax line, and not again per line. I'm dropping the customer qualifier from the name and rewriting the comment to say exactly that. Otherwise a reader could "fix" the customer's tax setting and expect the test to care.

The body and assertions probably stay as they are. I still need to check whether the seed data for LU5101 and its slips has to change to match: lines without tax, and a separate tax line on the slip. The test should pin two things. Each slip's tax is counted once, not doubled by line and slip tax. Order 5101's open line 2 (A0001 10 x 100, tax 100) is counted once alongside the slips.